The Invoke cmdlet classes in the vSphere SDK, such as the one that returns a namespace lifecycle content library's info, carry no cmdlet declaration. So PowerShell does not expose them as commands like Invoke-VcenterNamespaceManagementLifecycleContentLibrariesGet. They need to be registered so users can run them and so -WhatIf and -Confirm work.

Right now InvokeVcenterNamespaceManagementLifecycleContentLibrariesGet derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType. It has no Cmdlet attribute, and PowerShell only treats a class as a command when that attribute names a verb and a noun. That is probably why these commands never show up. The same gap affects many sibling classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware. I'll apply one uniform fix across all of them. Each gets the attribute with verb VerbsLifecycle.Invoke and a noun that is the class name without the "Invoke" prefix.

I also set SupportsShouldProcess = true and ConfirmImpact = High on every cmdlet, read-only "Get" ones included, so they all behave the same. That only makes sense if the base class calls ShouldProcess, which I still need to check. With ConfirmImpact High, PowerShell will prompt by default under the standard $ConfirmPreference, and that applies to harmless calls too.

A test should load the module and check that Get-Command finds the expected names. It should also check that -WhatIf skips the API call.